When a given return invoice ("[06] VERILEN IADE FATURASI") that is settled through a cash register is saved, then reopened, edited and saved again, the cash movement from the first save stays active next to the new one. The register's totals come out inflated. After a re-save, only the latest copy's movements should count: one live cash movement, one live account movement and the current stock quantities. The earlier cash movement should stay on record as cancelled. Reopening the invoice should also still show the register it was saved with.

On re-save, the return invoice form probably retires the previous copy's records by flagging them with F=1 and writes fresh ones with F=0. That looks like what happens to the account movements in TBLCARIHAR and the stock lines in TBLSTHARK. The cash movement in TBLKASAISL for the same Islem_No seems to be left at F=0, so each save adds another live cash row. It also needs a look whether reopening restores CBoxKasa.SelectedValue. If it does not, the second save could write its cash movement without a register, or to the wrong one.

I want the old cash row flagged F=1 in the same step that retires the other records, not deleted. Flagging keeps the history in the same form the other tables use, and it lets a check tell "cancelled" apart from "never written". Only rows with the invoice's own Islem_No may be touched. An invoice saved without a register should still re-save cleanly with no cash rows at all. The sales invoice forms probably share this save path or copy it, so I should check whether they have the same gap, though this fix stays with the return invoice.

The test saves an invoice against register K1 and reopens it through the list. It checks that K1 is still selected, changes the first row's quantity and saves again. It then pins the result through the database. The live cash sum is 118.0, the cancelled cash sum is 94.4, which is the first save's total, and the live account sum is 118.0. The live stock exit quantity is 7.0. Together these show that exactly one copy of each movement is live and that the old cash movement is kept as cancelled.